When a covering state pops (for example a card's profile closing over the party screen), the state underneath is continued but does not get its show step. Its sidebar, menu and background stay missing unless each state restores them itself in OnContinued. The state that comes back on top should be fully shown again without per-state workarounds.

Right now, on pop, StateManager sets below.isShow to true, makes its screens visible, calls Continue with the leaving state's id, and emits "EventStateActive". OnShow only follows OnEnter. That leaves the uncovered state without whatever it sets up in OnShow. Because of that, GameStateUpgradeBaseState calls OnShow from its OnContinued, and GameStateArenaLobby and GameStateChrome call SetMenuAndBackground there. I plan to call below.Show() before Continue, so the show step runs before OnContinued for any state that comes back to the top. Doing it once in the manager is better than adding more OnContinued overrides to every state that loses its sidebar.

With that in place, those three workarounds would run the show work twice, so I remove them. OnShow's doc and the class summary need to state the new order. A party test should open a card profile, close it, and check that the sidebar's Menu_List still responds. Showing again can also rerun refreshes. In the guild test, closing the ranks probably refreshes the bosses, so that test has to wait for the sidebar tip and the battle button again.